The "Nota de Crédito" screen for sales still builds and saves its credit note through the older `Ixmezo.CS.Negocio.Ventas` classes, while the sales themselves come from `Ixmezo.Negocio.Ventas`. Nothing checks that a note issued from this screen really does its job. Issuing a credit note from the screen should work end to end. Finding a sale by serie and number, returning part of it with a concept and "receive products" ticked, and saving should store the note against that sale, lower the sale's receivable balance by the note's total, and put the returned units back into stock.

Right now the form holds an `Ixmezo.CS.Negocio.Ventas.NotaCreditoVenta`, both as the field initializer and in the constructor with document id 7. On save it copies `chkRecibirProductos.Checked` into `RecibirProductos` and hands the note to `Ixmezo.CS.Negocio.Ventas.NotasCreditoVenta.Get().Guardar`. Everything else around sales, including the `Ventas.Get().Consultar` the tests use, lives under `Ixmezo.Negocio.Ventas`. So the screen's save probably does not follow the same path that updates the sale's receivable (`CuentaPorCobrarPorVenta`) and product stock. I intend to point the form at `Ixmezo.Negocio.Ventas.NotaCreditoVenta` and `NotasCreditoVenta` in all three places: the field, the constructor and `Guardar`. I am not adding a bridge between the two layers, so one business path handles notes.

Swapping the namespace compiles or not, but it proves nothing about behaviour. The test therefore drives the real form rather than calling `Guardar` directly. It saves a sale of three units with `VentaGuardada(2, Gravado, 3)` and records `StockDisponible(1, Gravado)`. It then opens the form in `Modo.Agregar` and reaches the private `BuscarVenta` and `AsignarCantidad` by reflection, since the lookup and quantity entry have no clean public surface. It fills `txtConcepto`, ticks `chkRecibirProductos` and clicks `mnuGuardar`. The print dialog `frmImpresionComprobante` that follows a save has to be answered through `SistemaSeguridadTests.Responder`, or the test would hang on it.

The assertions pin down three effects. First, the note row joined through `NotaCreditoVenta_Venta` to this `VentaId` totals 11.50, one unit's worth. Second, the sale's single receivable row has a `Saldo` of 23.00. Third, stock has risen by exactly one. Checking the stock covers the `RecibirProductos` flag; if the box were left unticked, stock should stay unchanged, which is worth a look later. The join also guards against a note saved without its link to the sale.